The query handler forwards whatever query URL the client builds and returns the result, whatever host it points at. It should only serve queries under the Astoria data service URI configured in the app settings and refuse others with a Forbidden status. Its JSON replies should also say they are JSON.

Today the handler assembles AstoriaQuery from the incoming request by calling FindandAddHeader for format, expand and paging. It then either serves the result from the cache or fetches it, and writes jsonResponse with only CacheControl set. Nothing ties the target to our service. I'll read the base address from WebConfigurationManager.AppSettings["AstoriaDatabaseURI"] and use Uri.IsBaseOf against the finished query. If the query is not under that base, I set the status to 403 and return. Comparing parsed Uris is stricter than a string prefix check. Running the check after the headers are folded in but before IsInCache means a cached entry for any other target can never be returned.

There are edge cases. If the setting is missing, or the query is not an absolute URI, the Uri constructor will probably throw rather than give 403, so that still needs a look. I'll also set ContentType to application/json next to CacheControl. Tests should show that a query under the base returns JSON with that content type. They should also show that a query elsewhere gets 403 and no body.